While the active competition is a challenge, the challenge counter only picks up newly earned points after screen transitions and after the golden wedge and island building animations. Points earned elsewhere stay hidden long after the moment they would normally appear. This happens with points from quest claims in the side menu, from purchases, and from mini games. Tournament points already show up at those moments, so challenges feel laggy and inconsistent next to them. The challenge counter should refresh at the same moments tournament points do: when the side menu closes, after a purchase outside a mini game, and when a mini game ends.

Right now the service waits for the active competition and only subscribes if it is a challenge. From then on it reads score and time out of server responses. It asks to consume pending points on three triggers: OnTransitionEnd, AnimationEvents.GoldenWedgeAnimationEnded and AnimationEvents.BuildIslandItemAnimationCompleted. Every other way of earning challenge points leaves HasUnconsumedPoints set until the next transition. A quest claimed from the side menu is an example: the counter sits at its old value while the menu closes and the player goes on playing. The fix is to add the same moments the tournament display already uses. I want the behaviour to match, not a new rule set.

For the side menu I am subscribing to IMainMenuInteractionInterface.SideMenuStateChanged. Consuming on every state change would be wrong. It would fire when the menu opens, and it would flash the counter while the player is still looking at quests. So I keep a small flag. It is set on MainMenuState.SideMenuOpened, and consumption happens only on MainMenuState.Closed if the flag was set, after which the flag is cleared. A close that was never preceded by an open does nothing. If other menu states exist between those two, they are ignored, which seems right, but the enum is worth checking.

Purchases come through GUIManager's PurchaseCompletelyHandled, reached via JellySingletonHolder<GUIManager, GUIManager>.Instance. A purchase made inside a mini game should not update the counter mid-game, because that game will settle its own points when it ends. So the handler checks IMiniGameManager.IsMiniGameInProgress and only consumes when no mini game is running. I consume whether the purchase succeeded or failed. TryConsumeChallengePoints is presumably a no-op when nothing is pending, so that is harmless, though it is worth confirming.

Mini game ends come through four injected signals. EndMiniGameBombStrikeSignal, EndMiniGamePickUntilFailSignal and EndMiniGameAfterPurchase3ChestsSignal can take TryConsumeChallengePoints directly. EndMiniGameAfterPurchasePinataSignal carries a bool, so it needs a small wrapper that ignores the argument. Other mini game end signals may exist that I am not wiring. I should check the tournament side to see whether it listens to more of them.

Teardown has to mirror all of this. The cleanup already removes the existing handlers even if subscription never happened, and the new RemoveListener and -= calls follow that pattern. The GUIManager singleton may already be gone during shutdown, so I null-check it before unhooking. Subscribing assumes the instance exists once the competition resolves, which probably holds in the main scene but is an assumption. The class summary should also say that points now show after menus, purchases and mini games.

The existing integration test earned points in a pick-until-fail game and forced a transition, so it never exercised the new paths. I will rewrite it to boot into a challenge and open the side menu. It will complete and claim a quest, then assert that HasUnconsumedPoints is true while the counter still reads "0". After closing the menu, the counter should read the new score with nothing left unconsumed. Finally, tapping the counter should open the challenge popup showing the same value. That pins the open-then-close requirement and shows that no transition is needed.